The settings dialog has several rough edges. If a numeric box holds something that isn't a number, closing the dialog or pressing "Save Now" fails instead of telling the user what is wrong. A folder typed into the default-directory box is not kept. The GPS test checks the port settings saved last time, not the ones currently on the tab, and a failed read leaves the port open. I want a clear message and a dialog that stays open on bad input, the typed folder kept, and the GPS test run on the on-screen values without leaving the port open.

Today the dialog's closing handler calls getAllSettings() to copy the UI into the static fields before the folder checks. getAllSettings() parses the text boxes directly. For example, _distLimit comes from float.Parse(limitDistTB.Text). Any empty or non-numeric box throws a FormatException that nothing catches. saveNowBT_Click calls the same method before HandheldPerformer.saveSettingOnly(), so it has the same problem.

I'll wrap both calls in a try/catch for FormatException and show one plain message asking for a number in every numeric box. In the closing handler I also set e.Cancel = true and return, so the dialog stays open for correction and the folder checks never run on half-read settings. In the save handler I just return before saving, so nothing partial reaches the file. I'm not rewriting getAllSettings() with TryParse per field. One catch at the two call sites keeps the parsing code as it is and gives the same result for the user. The catch sits after inputPanel1.Enabled = false, so on cancel the input panel stays hidden. I think that's acceptable.

For the folder, getAllSettings() carries a comment saying _fileFolder is "already set". That is only true when the user went through Browse. A path typed straight into settingDefaultDir is never stored. The folder check at the end of the closing handler has a branch that deals with the folder and then disables the input panel. I'll add an else that assigns settingDefaultDir.Text to _fileFolder, so the accepted case stores what the user typed. I'll also update the comment so it names both places that set the field. I still need to read the if branch's condition to confirm the else is exactly the "folder is fine" case.

The GPS test builds its SerialPort from gpsPortName, gpsDataBit, gpsStopBit, gpsBaudRate and gpsParity. Those hold the last saved values, so changing a combo and pressing test checks the old configuration. I'll read the tab directly. The port name becomes "COM" plus serialPortCB.SelectedIndex, which assumes the combo's entries line up with COM numbers from zero; that is worth checking against how the list is filled. The other values come from dataBitSet, stopBitSet, baudRateSet and paritySet indexed by each combo. I'm moving all of these assignments inside the existing try. That way an out-of-range index, or a value SerialPort rejects, reaches the same failure message as a failed Open(). Because the cause is no longer just the port number, the message will say "port settings". Closing the dialog still stores the values as before.

The two read-failure paths, when no sentence arrives or no $GPRMC is found, currently return without closing the port. That leaves it held, so the next test attempt or the real GPS use could fail to open it. I'll add gpsPort.Close() before each message. I'll also check the success path to confirm it already closes the port.

Tests should cover these cases. A non-numeric time or distance box shows the message and keeps the dialog open on close, and saves nothing on "Save Now". A typed folder that passes the check ends up in _fileFolder. The GPS test uses the combo selections, not the stored fields. After a failed read, pressing test again can open the same port.